The scripted test player can type into input fields but cannot choose an option in a dropdown. Tests that need a filter such as the staff or equipment list therefore set the dropdown's value to a bare index and step a frame by hand. That is hard to read and silently breaks if the options are reordered. I want tests, and anyone scripting the player, to pick a dropdown option by its visible text, as a person would. An unknown option should fail loudly.

Right now the player's "type" command looks up the named object and writes into its InputField. Anything else fails there. So the staff tests reach past the player and set the Dropdown value directly: 3 for EmployeeFilter to reach Waiters, and 1 for EquipmentFilter to reach Tables. After each they call Host.Frame() themselves. Those magic indexes say nothing about intent and would quietly pick the wrong list if the options change.

I'd rather extend "type" than add a new command. Typing an option's text reads naturally, and the help text only needs a small tweak. The helper checks for a Dropdown first and falls back to the InputField path when there is none. It finds the option whose text matches exactly and throws an ArgumentException naming the object when nothing matches, so a typo in a test can't pass unnoticed. It only sets the value when the dropdown is interactable, since a disabled one can't be used by a person either. The existing Frame() after "type" covers the refresh, so the tests drop their own Host.Frame() calls.

In the staff tests, the Waiters and Tables checks switch to "type EmployeeFilter Waiters" and "type EquipmentFilter Tables". I'll also cover the Toilets filter. The row count should equal the number of objects tagged Toilet, and the totals line should start with the label the panel shows followed by that count. Elsewhere, the money test can drive the DayList dropdown to "Yesterday" and check that the day info switches back to Day 1's figures.